When team power changes several times in quick succession, the animated power counter queues each count-up after the previous ones. The displayed number lags behind and keeps rolling long after the last change. A new change should stop the running count and count straight to the latest value.

Right now mScoreSequence is built once during setup with auto-kill turned off. Every power change appends a DOTween.To count-up to that same sequence, so rapid refreshes stack up and play back to back. Each one runs over 0.6 s from the old power to the new power and shows floored values. The result is a display that trails reality. The fix is to kill mScoreSequence and create a fresh sequence just before appending, inside the isPlayAnim && diffPower != 0 branch. I prefer that to a more involved approach such as clearing or rewinding the reused sequence. Killing it is simple and matches what I want: the old count stops and the new tween starts from the last target.

A point to check is that the sequences built per change do not call SetAutoKill(false). Only the one created at setup does, so that first sequence still needs killing. The two other windows use the same pattern and need the same edit, along with their comments. A test should fire two changes within 0.6 s and confirm the number ends at the final power without replaying the first count.